The audit-log entry types are named differently in every GUI module: LOESCHEN, Delete, Geloescht, TuerGeloescht and so on. The same action should map to one common entry type, so that the history reads consistently across Liegenschaft, Schlüssel, Tür, Person, Zylinder and the other modules.

In this Liegenschaft code, a deletion calls BusinessLiegenschaft.ErstelleDatensatzHistorie with KeyEintragstyp.LOESCHEN and null as the new state. The save path defaults to KeyEintragstyp.AENDERN and switches to NEU only when neu is set. Each of the other modules uses its own member names for the same three actions, such as Delete, Change, New, Geloescht, Geaendert, Neu, Save and TuerUpdate. So there is no single identifier per action that the history can be grouped by. The fix is to move every caller onto three shared members: EintragstypLoeschung, EintragstypVeraenderung and EintragstypNeuAnlage.

Here the control flow stays the same. The default is still the change type, "new" is used only when neu is true, and a deletion still passes null. Only the names change. The enum itself and the other callers have to change together, or the build breaks. Whether old stored values map onto the new members probably needs a look. A test should pin that deleting, editing and creating a Liegenschaft write EintragstypLoeschung, EintragstypVeraenderung and EintragstypNeuAnlage respectively.